The forecast day view crashes when its DayData is null, for example before data has loaded or when it is cleared. Instead, the view should just show empty state: no brushes, blank high and low temperature labels, and no hours. A missing day shouldn't bring down the forecast display.

Inside the activation block, the control subscribes with WhenAnyValue to DayData five times and projects out HighTempBrush, HighTempLabel, LowTempBrush, LowTempLabel and Hours. WhenAnyValue emits the current value as soon as it subscribes. If DayData has not been set yet, that first value is null, so every Select dereferences null and throws. The same happens later whenever DayData is reset to null. I could filter out nulls with a Where clause, but then the view would keep showing the previous day's values after DayData is cleared. That is wrong, so I project null through instead.

The brushes and Hours can just become null, which presumably the bindings accept as "nothing to draw". I coalesce the two labels to an empty string so text consumers never receive null. A test should set DayData to null, both before activation and after a real value, and check that nothing throws, the labels are empty, and the brushes and Hours are null.